In the lane GUI, choosing a sensor from the sensor combo box only works when every sensor listed before it is a camera. The per-sensor settings and display transforms are looked up by the combo box position, not by the sensor's own index. So with a mix of sensor types, the wrong sensor's configuration is shown, edited and saved. Selecting any sensor should always load and store that sensor's own settings. Separately, an always-active list item currently puts "ERROR" in the info label. That item should instead just be left out of the display.

Right now the sensor-selection handler saves cmbSensor.SelectedIndex into m_prevSelectedSensor. The comment next to it admits this only matches sensor._sensorIndex while every earlier sensor is a camera. The parameterless GetSensorConfiguration and ReadSensorInfoFromGUI wrappers pass the same combo index, and SetGUIFromSensorInfo uses it to index m_displayImageTransformBySensor. The per-sensor arrays are keyed by sensor index, so once a non-camera sensor is skipped or placed differently in the combo, the positions and array slots drift apart. Every one of these lookups then hits the wrong entry.

The fix is to stop relying on the combo position and read _sensorIndex from the selected sensorInfo everywhere. Another option is to rebuild the combo so positions line up with sensor indices, or to keep a map from position to index. Both add state that can go stale, while the item already carries its own index. When nothing is selected I return -1, which matches what SelectedIndex gave before. SetGUIFromSensorInfo's existing ndxSensor < 0 guard keeps working. The callees of GetSensorConfiguration(int) and ReadSensorInfoFromGUI(int) probably handle a negative index already, but that needs a look. Other spots that read m_prevSelectedSensor should also be checked; they should now assume sensor indices.

The other change is in the display branch for items whose orientation is always active. Setting lblInfo.Text to "ERROR" gives the user a misleading message for a normal case. Setting visible = false hides the item quietly. A test should pin down a sensor list that mixes cameras and other sensor types. Selecting a later sensor should load, edit and save that sensor's own configuration and display transform, and clearing the selection should touch nothing.